Defining a calculated member for one cube or server silently replaces an existing definition of a member with the same name on a different cube or server. Same-named members on different cubes or servers should each keep their own definition. A redefinition should only replace the earlier one when server and cube match.

Right now the registration method in DefineCalcRegistry keys the definitions dictionary on entry.NormalizedMun in lower case. The existing comment says this is deliberate, so that a later define of the same member wins no matter which server or cube it names. That design is the bug. Two cubes can legitimately carry the same escaped three-part member name, and the second registration clobbers the first. I'll fold entry.ServerName and entry.Datasource into the key and join the parts with a NUL character, which can't appear inside names. That keeps "a"+"bc" from colliding with "ab"+"c". Lowercasing the whole key keeps matching case-insensitive, as it is today. ServerName is already normalised so that an empty or null name becomes "*", so null and "*" share a key.

Anything that looks entries up by key may still build the key from the MUN alone. That needs a look, and it probably has to build the same composite key or search the values. A "*" server entry will no longer be replaced by a define for a named server. That seems right, but wildcard lookup behaviour still needs checking. I'll update the comment to match. Tests should pin down four things: same MUN on two cubes keeps both entries, same MUN on two servers keeps both, a redefine on the same server and cube replaces the earlier one regardless of case, and null and "*" server names collide.